Several forms in the contract, cost and budget modules still carry a load handler named cm_workorder_Load, apparently copied from the work-order form, even where the form is something else. Many handlers also use throwaway local names such as ib1, dc1/dc2/dc3, a/b/c or A/B/C for values that have clear meanings. In the work-order query form this makes the load handler, the edit-permission check and the qty × price amount calculation harder to read than they should be. I want each form's load handler named after its own form and these locals given meaningful names, with no change in behaviour.

In the work-order query form, the handler that retrieves grid_m and binds statedw to dbclient.getstatetable() is called cm_workorder_Load, even though the form's Name is "cm_workorder_query". The designer wiring hooks it up with Load += new EventHandler(cm_workorder_Load). The same copied name appears in other forms, such as the cost distribution and cost plan forms, so searching for the load logic of any one form leads to the wrong place. I will rename this one to cm_workorder_query_Load, matching the form name, and update the Load subscription in InitializeComponent. That subscription is the only reference I know of, so the handler and the wiring have to change together or the build breaks.

In toolStripButton7_Click, ib1 is really the flag that decides whether the edit dialog lets the user change data. It is false unless state is "0" or "10", and it is passed to ce.ib_caneditdata, so canedit says what it means. In the qty/price cell-change handler, dc1, dc2 and dc3 become qty, price and amount, which match the column names they read and write. I am only renaming here. The rounding to 2 places with MidpointRounding.AwayFromZero stays as it is, and so does the empty catch.

I am deliberately leaving the existing fragility alone. The ToString on the state cell can throw on an empty value, and the direct (decimal) casts throw on DBNull or other numeric types, after which the swallowed exception leaves the old amount in place. Fixing those would change behaviour and belongs in a separate change. Mixing it in would make this cleanup harder to review. The related forms get the same treatment: their load handlers are renamed after their own forms, and their a/b/c style locals become qty/price/amount, sumprice, or result.

There is no new logic to test, so a test should check that nothing changed. Opening the query form should still trigger the load handler, so grid_m is populated and the state lookup is bound. The edit dialog should still receive true only for states "0" and "10". Editing qty or price with both set should still store the product rounded to 2 places, for example 3.333 × 1.5 giving 5.00.